The scout screen's Ticket tab cannot be used to draw yet. Players should see their tickets, confirm one, and draw with it, with the ticket animation playing. Afterwards the ticket list and the remaining count must show one fewer, so players spend tickets they actually hold.

Today the scene class's RequestPlayTicketScout fires the PlayTicketScout service and returns nothing. Its response callback shows a server error on a bad status. CoRequestGetScoutTicketInfo, which refreshes ticket info after clearing the cached big-card players, is private. The ticket draw flow will live in the scene worker, following StartScoutCoroutine. It has to wait for the draw request to finish and then ask the server for the tickets again. With no return value there is nothing to wait on, and with the refresh coroutine private the worker cannot call it.

The simplest fix is to return the PlayTicketScout service so the worker can pass it to WaitTask, and to make CoRequestGetScoutTicketInfo public. I prefer this to duplicating the request logic in the worker or adding callback plumbing. Callers that ignore the return value still work, though the other call sites probably need a look. If the draw fails, the response is null and the worker should skip the animation. A test should pin down that using a ticket sends PlayTicketScout, animates the hit cards, and leaves the panel showing one fewer ticket.